The shared grid row-style handler in GridStylingHelper has the placeholder name xx_RowStyle. The name says nothing about what the handler does and is hard to search for. It should get a descriptive name, and every form that attaches it should keep working.

Right now every grid that wants the common problem-row highlighting subscribes GridStylingHelper.xx_RowStyle to its GridView's RowStyle event. In this form that covers both the single-entry grid and the partial calving grid, grillaParcial_Parto. The "xx" prefix gives no clue that this is a GridView row-style handler. That makes it easy to confuse with form-local handlers like a designer's gridView_RowStyle, and awkward to find. I'll rename it to GridView_RowStyle. That matches the event it serves and the usual handler naming convention.

This is a pure rename, so the behaviour of the handler itself stays the same. Nothing else stays compiling unless every subscriber is updated, in both styles: explicit new RowStyleEventHandler(...) and method-group +=. The load forms, the animal search, the populations form, the predefined reports, the user control and InitializeGrid all reference it. The helper's own declaration must change too. A build catches any reference I miss, so compiling the solution is the real check. I'll also grep for the old name in strings, in case any reflection or config uses it.